In the server settings screen, deleting a server that is not the active one moves the selection to the last remaining server, so the next sign-in goes to the wrong address. Deleting the only server entry also crashes. The active server should stay selected unless it is the one removed.

After a confirmed delete, the handler calls RemoveServerElement and then always calls SetLastElementChecked. That method marks RadioDataField.LastOrDefault() as selected and makes it the SelectedItem. The same happens when the deleted entry was not the selected one, so the user's chosen server is replaced. After that, SetElementCheckedStatus and FixServerSettings probably carry the new pick into the configuration. The method also dereferences LastOrDefault() with no null check, so it throws once the list is empty.

I don't want to change the selection logic as a whole. I only want to fall back to the last entry when no remaining option has IsSelected set. SetLastElementChecked itself should read the last element once and set its flags only when it is non-null. SelectedItem then just becomes null when nothing is left. Whether FixServerSettings copes with a null selection still needs a look. The test should start with three servers, delete the second while the first is active, and check that the base address is still the first server and that only the first option stays selected.